Several lookup methods in the setup adapter, and the user-group listing in the administration adapter, return without releasing the database connection they opened, and in some cases without closing their reader. Connections pile up over time, so each of these methods should release its connection once it has finished reading.

The two list-building methods near the top open a reader through dbconfig, fill a list inside a loop and return it. They close neither the reader nor the connection. Two later methods, including the one that resolves a payment code from fpm00 to its ledger account code and name, do call reader.Close(), but they leave dbconfig.conn open. Under repeated calls this probably holds connections until the pool runs out. The administration adapter's user-group list has the same leak with usrGrp.

The smallest consistent fix is to close the reader and then call dbconfig.Close_Connection(dbconfig.conn) just before each return, or at the end for the void methods. That matches the cleanup style the file already uses. A using block or try/finally would also cover exceptions, but it would change the structure and diverge from the surrounding code. I accept that an exception in the loop still leaks. A test should call each method repeatedly and check that the connection ends up closed afterward.